In the pump autotest peripherals, setting a result on an item's options only checks the matching option and never unchecks the others. When a result is changed, or when everything is set to N/A, an earlier selection stays checked and several options can end up checked together. Afterwards only the option matching the new result (or N/A) should be checked.

Two loops walk items.Options. The first sets IsChecked to true on any option whose RelatedResult equals result. The second does the same for options whose Name equals Text.NA. Neither loop ever sets IsChecked to false. So if an option was checked earlier and the result or N/A is applied next, the old option keeps its checkmark. The options probably act as one exclusive choice, so having more than one checked is wrong.

The simplest fix is to assign the comparison itself: IsChecked = (RelatedResult == result), and in the other loop IsChecked = (Name == Text.NA). Each pass then leaves the list fully consistent. I prefer this to clearing all options first and checking the match in a second pass, because that raises two change events for the matching option if IsChecked notifies. One edge case: if no option matches, every option now ends up unchecked rather than keeping its old state. A test should apply one result, then a different one (and separately N/A), and assert that only the matching option is checked.